Killing a fast alien or a tank alien earns the same 50 points as any other kill. The tougher, quicker enemies are not worth more, which gives players no reason to go after them. Fast kills should be worth 200 points and tank kills 500.

In the hit loops over fEnemyList and tEnemyList, a kill adds the explosion and the poof, removes the enemy and adds a flat 50 to points. It then bumps tKills and the per-type counter (fKills or taKills) and spawns a replacement Enemy. The fast alien is created with 2 and the tank with 5, probably its hit points, so the tank is the hardest to kill. I am changing only the point value in these two branches: 200 for a fast kill and 500 for a tank kill. I am not adding a per-enemy field, because every branch already knows its enemy type and a per-branch constant is the smallest change.

Kill counters, effects and respawns stay as they are. Points drive more than the score, since other tests use game.points = 500 around the first upgrade. I still need to check whether any upgrade or trial thresholds keyed to points now trigger much sooner. A test should kill one fast and one tank alien and assert gains of exactly 200 and 500.